The interface contracts in Common.Interfaces have been reorganised, and RndvPl no longer matches them. Several of its properties still name an interface as their source that no longer declares that member, or that now declares it somewhere else. Some of its properties also fail to satisfy members that now live on other interfaces, such as the lifecycle, descriptions, auditing and parent-language contracts. The entity should compile again, and each property should be bound to the interface that now declares it. What the getters and setters do, and what is stored, must not change.

RndvPl binds many of its properties to interface members through Implements clauses. The localized text properties route reads through UpdateLanguageInstanceDelegate. When a delegate is attached they return the computed copy, and otherwise they return the main column. PT_SHORT_DESC and DESCRIPTION are tied to IHasLanguageEntity. PL is tied to IHasDescriptions. CREATION_DATE and CREATED_BY stand in for IEntityWithExecDates.DEFINITION_DATE and CREATED_BY. ALLOW_MODIFY is tied to IEntityWithAccessRights. WHAT, WHAT_DESCRIPTION, TR_SEQ and EV_SEQ are tied to IEventRules. LocalizablePropertyNameMapping is only an override and implements nothing. SS is a plain property.

These bindings no longer match the interfaces. The members have been moved between contracts, and I infer the new layout from where the sibling entities are being pointed. RndvScIc now takes SHORT_DESC and DESCRIPTION from IHasDescriptions. It takes LocalizablePropertyNameMapping from IHasParentLanguageEntity. It takes LC, LC_VERSION, SS and ALLOW_MODIFY from IEntityWithLifecycle. Its DSP_TITLE and ACTIVE_STR lose their Implements clauses. RndvPl needs the same regrouping. DESCRIPTION should come from IHasDescriptions. LocalizablePropertyNameMapping should implement IHasParentLanguageEntity. ALLOW_MODIFY and SS should belong to IEntityWithLifecycle, next to LC_VERSION, which already implements it. The event fields should belong to IAuditable. The clauses on PT_SHORT_DESC, PL, CREATION_DATE and CREATED_BY name members that probably no longer exist on those interfaces, so those properties become plain public properties.

I could add private forwarding properties, the way RndvWsIc does for IInfoCardEntity. I won't, because forwarding only pays off when a name or a write path differs. Here the public property already has the right name and behaviour. Pointing its Implements clause at the new interface keeps one code path for both interface callers and direct callers. For members that no interface declares any more, keeping a clause would not compile, so dropping it is the only option. Adding Implements to the Friend Overrides LocalizablePropertyNameMapping is legal in VB. I only need to confirm that the interface member's signature matches Dictionary(Of PropertyInfo, PropertyInfo).

An Implements clause only compiles if the class lists that interface. I need to check that the class declaration of RndvPl includes IHasParentLanguageEntity, IHasDescriptions, IEntityWithLifecycle and IAuditable. I also need to check that it still compiles if it keeps listing IEventRules, IEntityWithExecDates or IEntityWithAccessRights. If those interfaces still declare members this class no longer implements, the build will flag it. In that case the class either drops them or implements those members some other way. Callers that cast RndvPl to IEventRules or IEntityWithExecDates to reach WHAT or DEFINITION_DATE probably need updating too. The other entities, RndvScIc, RndvWsIc and RndvRt, are being realigned in the same sweep, partly by fully qualifying names as Common.Interfaces. That suggests a naming ambiguity somewhere, so I'll use the same qualification style here if the build asks for it.

The getters and setters stay as they are. The delegate branch in PT_SHORT_DESC and DESCRIPTION keeps choosing between the computed and main values. ALLOW_MODIFY keeps converting to and from ALLOW_MODIFY_STR. The mapping keeps its per-type cache keyed by runtime type name. Only which contract exposes each property changes.

A test should cast RndvPl to IHasDescriptions and read DESCRIPTION both with and without a language delegate. It should check the computed value and the main value respectively. It should cast to IEntityWithLifecycle and check that ALLOW_MODIFY and SS round-trip through the concrete properties. It should cast to IAuditable and confirm that WHAT, TR_SEQ and EV_SEQ return what was set on the entity. A reflection check can also confirm that IHasParentLanguageEntity.LocalizablePropertyNameMapping returns the same cached dictionary as the class property.